The scale reading on the serial port is sometimes wrong just after a weight is taken. Once a reading is accepted, the rest of the buffer is dropped, and the next line read can begin partway through a message. That fragment is then parsed as a real weight, so Peso briefly shows a garbage value. Any error while the reading is processed on the UI thread is also unhandled. Readings should come only from complete, fresh lines, and a failure should be reported to the operator rather than left uncaught.

The data-received handler blocks on portSender.ReadLine(). It then queues a dispatcher callback that matches the text against a regex and updates Peso. When the match is non-empty, the callback calls DiscardInBuffer on the open port, so the next event does not read a backlog. The catch is that if bytes were sitting in the buffer at that moment, the scale was probably mid-message. The bytes that arrive after the discard are the tail of that message, and the next ReadLine returns a partial line that the regex may still match as a plausible weight.

My fix is to note, just before the discard, whether BytesToRead was above zero, and to keep that in a volatile flag. The flag is written on the UI thread and read on the serial thread, so it has to be volatile. In the handler, right after ReadLine, I check the flag. If it is set, I clear it and return without dispatching anything, so the partial line is thrown away. I could instead try to validate line length or format, but the regex is the only format knowledge in this code, and a fragment can pass it. Skipping one line is simpler and matches the actual cause. If the buffer was empty at the discard, nothing is skipped, so a clean line is not lost.

I also wrap the dispatcher body in a try/catch and show a MessageBox with the message and the inner exception message. An exception on the UI thread here would otherwise go unhandled. A test should check three things: a line following a non-empty discard is ignored, the line after it is parsed, and an empty buffer at discard skips nothing.